A report exported through File > Export Report often cannot be brought back with File > Import Report. The import fails with "Error reading report. The file may be corrupted." or loads incompletely, even though the file was just written by the same application. Exported files should import back cleanly with all their pages and objects, including any embedded image files. The XML written into an export should contain only the document and no trailing junk, so that a stricter XML parser also accepts it. People use export/import to move and share report templates, so a round trip that breaks defeats the feature.

On export, the template XmlDocument is saved into a MemoryStream. The code then takes GetBuffer() and writes its Length as the size prefix, followed by the bytes. GetBuffer returns the stream's whole internal buffer, which is usually larger than what was written. The tail is zero bytes. Both the length prefix and the XML payload therefore carry trailing nulls after the document. Switching to ToArray gives exactly the written bytes, so the prefix matches the real document.

On import, the file is opened through a DeflateStream and read with plain compFile.Read calls for the 4-byte length, the XML buffer, and, per embedded file, the name size, name, data size and data. Read on a DeflateStream may return fewer bytes than asked, and the code ignores the return value. A short read leaves part of a buffer zeroed and throws off every later offset. That is probably where the spurious "corrupted" message comes from, especially with large XML or image payloads. I'll add a small private static helper that loops on Read until the requested count is filled. If Read returns zero or less, it throws EndOfStreamException so a truncated file surfaces as an error and isn't silently padded. The existing catch that shows the corruption message should then handle it. I'd rather not wrap everything in a BinaryReader, because the loop's `while (compFile.ReadByte() != -1)` framing relies on the raw stream. A helper keeps the rest of the flow untouched.

While here, I'm opening the import FileStream with FileAccess.Read. FileMode.Open alone defaults to read/write access, which needlessly fails on read-only files or locations. Note that the ReadByte probe in the embedded-file loop consumes one byte per iteration. I'm leaving that framing alone since it matches whatever the writer emits, but it deserves a look later. Files already exported with the padded buffer will have a length that includes the zeros. They should still read fully now, though the XML parse may still object to the trailing nulls.

A test should export a report with a label on its first page and decompress the file. It should read the Int32 length prefix and assert that the following XML bytes contain no zero byte. Then it should import into a fresh ReportControl and assert that no message box appeared, the page count is right, and the first page has its single label. The export and import methods are non-public instance methods, so the test reaches them via reflection. It uses a timer to catch and close any modal message box rather than hang.